The directory view models for remote calls, queues, contacts and endpoints each reach the Carbon directory feature by a different route. Some go through a `DefaultManager` shorthand, some through a `Manager` property, and some through a `CarbonManager` property. This makes it hard to see which manager instance backs each repository, and it ties these view models to names that may not stay. All of them should obtain the directory feature from one explicit manager, the base manager parameterised with the Carbon adapter types. Create, find, remove and save behaviour must stay exactly as it is.

In the remote call edit view model, four places reach the repository through `DefaultManager.GetManager().GetFeature<IDirectoryCarbonFeature>().GetContext().RemoteCallRepository`. These are `CreateEntity`, the guid lookup, `RemoveRecord` and the save path. The sibling view models use other routes to the same feature: an inherited `Manager` property for contacts and a `CarbonManager` property for endpoints. `DefaultManager` is probably just a closed form of the generic `BaseManager` with the Carbon adapter types. Nothing is wrong with the behaviour. The problem is that the same dependency is written three ways, and a reader cannot tell whether they all resolve to the same instance.

I will write every call site as `ElviLor.Abstractions.Managers.BaseManager<ElviLor.Managers.Engine.ICarbonManagerAdapter, ElviLor.Managers.Engine.DefaultManagerAdapter>.GetManager()`, fully qualified. It is verbose. One alternative is a shared helper property on the base VM, but that would bring back an indirection like `Manager` and `CarbonManager`, which is what I want to remove. Full qualification also avoids depending on using directives or aliases that may change. The rest of each chain stays as it is: `GetFeature<IDirectoryCarbonFeature>().GetContext()` followed by the specific repository and its `Create`, `Find`, `Remove` or `Save` call. The empty-guid early return in the lookup also stays unchanged.

The same edit has to go into the queue edit VM, the two remote call classes whose `GetContext()` returns `RemoteCallRepository`, the contact edit VM and the endpoint edit VM. Other view models probably need a look too. Before dropping `DefaultManager`, I still need to check whether `BaseManager<...>.GetManager()` really returns the same instance those properties did; if it does not, the views would silently talk to a different context. A test should show that creating, finding by a non-empty guid, removing and saving a remote call still reach the same repository as before. It should also confirm that an empty guid still returns null without querying the repository.